The Syrelix plugin still refers to the old shared library namespaces under Valtatia.PcsService.CommonLib, such as Interfaces, FluentResults and DataStructures. The shared types now live in the single Valtatia.PcsService.Common namespace. The plugin needs to point at the new location so it builds and resolves its services against it.

This task resolves the notification service by a partially qualified name, PcsService.CommonLib.Interfaces.INotificationService. That name only works because the code sits inside the Valtatia namespace. The shared library has merged its sub-namespaces into Valtatia.PcsService.Common, so this reference needs to become PcsService.Common.INotificationService. The other tasks in Valtatia.PcsServicePlugins.Syrelix.Tasks need the same edit. I am keeping the qualified form instead of relying on a using directive. Several tasks qualify it explicitly, probably to avoid a clash with another INotificationService, so I will leave that style alone.

The wider change is mostly mechanical. Every using of CommonLib, CommonLib.Interfaces, CommonLib.FluentResults, CommonLib.DataStructures, CommonLib.Services and CommonLib.Contracts.Responses becomes one using of Valtatia.PcsService.Common. The API client also drops its now-unneeded Syrelix.Helpers using. A few tuple element names on public methods are renamed: DownloadAndProcessOrders returns result/importActions, and DownloadCustomers returns customersResponse/errorResponses. Callers that read these elements by name need checking. Beyond a clean build, a test should confirm that each task still resolves INotificationService from the Autofac container after Initialise.